In the device state update loop, the local names are misleading. `column` is really a device state identifier. `comments` holds the localized friendly name of the state. `txState` and `eventType` are the state object and the event that gets written to the data bus. These names make the handler hard to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

Right now the handler gets `sender.GetDeviceStatesArray()` and loops over it as `columns`. For each entry it compares against `sender.GetCurrentState()`. It looks up a lowercased localizer key built from the sender type and the state, and falls back to an empty string when there is no localizer. It builds a state with `_factory.CreateState` and updates `unit.ListCurrentStates`. When the update reports a change, the sender is in that state and we are not reloading, it creates an event and writes it to `_root.DataBus`. The names `column`, `comments`, `txState` and `eventType` probably come from some table-shaped source. They don't describe these values: one is a state id, one is a display string, one is a state object and one is an event instance, not a type.

I'll rename them to `stateIds`/`stateId`, `friendlyName`, `state` and `stateEvent`. Every expression, condition and argument order stays the same, including the localizer key format, so the existing comment about the key still holds. I'm doing the same tidy-up in the reader action handler (`request` becomes `statusCode`) and in the MD5 helper loop (`t` becomes `hashByte`). No test should change.